The fault record base class and its helper types have meaningless names such as n, eq, dr, nm, cpd and cun. The three setters even share one overloaded name. Code that builds or reads fault records is hard to follow. Give these types and members descriptive names without changing behaviour.

The base class n stores a category of type eq, a message string and a source of type dr. It exposes three overloads of nm that set each field, cpd, which returns the instance itself, and cun, which returns the message. Because the setters differ only by parameter type, a call like info.nm(message) in FaultInfo.Create does not say which field it sets. Reading it means checking the argument's type. I am renaming them FaultBase, FaultCategory and FaultSource, and splitting the overloads into SetCategory, SetMessage and SetSource. This removes that ambiguity, and a cast like (FaultCategory)23 now reads as a category. Keeping the overloads and only renaming the types would leave the call sites just as opaque.

FaultInfo derives from n and calls nm and cpd().cun(), so its base declaration, its Create signature, its calls and its comments all need updating together. I can also drop the leftover {Factory} comment and the redundant result local. Other references to these names elsewhere in the project probably exist and still need a search. There is no behaviour change. A test should pin that Create still stores the message, the source, category 23 and a possibly null exception, and that GetDescription returns the message.